The outcome (issue) form names its local variables the way fields and properties are named elsewhere in the project. The data-access helper is `_dal`, and the error text is `ErrMsg`. In this codebase an underscore prefix marks a private field, as `_qnt` does in another form, and PascalCase marks members. So anyone reading the barcode, refresh and item-loading code has to check whether these are form state or throwaway locals. The neighbouring forms are already being tidied. This form's locals should follow the usual camelCase local style, and its behaviour must not change.

Three methods in this form each create a `TerminalDAL` as a local and call into it. `GetBarCode` creates one, reads the first row from `GetBarCodeInfo`, and may later call `ClearOutcome` when the scan starts a document issue. In the refresh method, the `DocOutFinish` case creates another one, calls `CloseOutcome`, and treats a non-empty trimmed message as failure. On failure it clears the queue, shows the message, switches back to `DocOutStart` and refreshes again. `GetItemData` creates a third and calls `GetItemInfoForOutcome` with an out parameter for the error text. In every case the object is named `_dal`, and in the refresh method and `GetItemData` the message is named `ErrMsg`, even though both live only inside the method.

The only problem is readability. Elsewhere in the project the leading underscore means a private field. `_qnt` in the inventory scanning form is one example. PascalCase is what the form's properties use, such as `DocumentId`, `FormMode` and `EmpIdOut`. A line like `_dal.ClearOutcome(DocumentTypeId, DocumentId, EmpIdOut)` reads as if it uses a shared, long-lived data-access object. It actually uses a fresh instance made a few lines earlier. `ErrMsg` sits next to real properties and looks just like one. The neighbouring forms are getting the same kind of cleanup now: shortened namespace qualifiers, clearer handler names, and `ch` renamed to `changeQntForm`. This form should match them.

I'm going with a plain rename to `dal` and `errorMsg`. I considered a bigger refactor, such as one `TerminalDAL` field shared by the whole form, since the repeated construction hints at it. But that would change object lifetimes and mix a behavioural choice into what should be a cosmetic change. Each method keeps its own instance exactly as before. I'm also keeping `dt`, `dr` and the other existing locals, since they already follow the local style.

The one place that needs care is the refresh method. The `TerminalDAL` there is declared directly inside a `case` label without braces, so its scope is the whole switch block and not just that case. Before I rename it to `dal`, I need to check that no other case in the same switch declares a `dal` or `errorMsg`. I also need to check that the form has no field or property with either name that the new locals would hide. The rename has to reach every use: the calls on `_dal` in all three methods, including the `ClearOutcome` calls in the `DocOutStart` branch of `GetBarCode` and in the refresh error path, and the `out` argument, `Trim()` checks and `MessageBox.Show` calls in both error paths. Any use I miss will fail to compile, not change behaviour silently, which makes the rename low-risk.

Nothing else needs to change with this. The data-access method signatures stay the same, and so do the int casts of `FormMode`, `ProcessMode`, `SkipDirection` and `RequestType`. The comments about the enum contract with the data layer still hold word for word. The Russian user-facing messages and the "Внимание!" caption are untouched.

Since nothing should change in behaviour, the test is mostly that the project builds with no new warnings. After that I'll run the issue flow on a terminal. First, scan a document to start issuing and confirm the queue is reset. Then step through items with an error message from `GetItemInfoForOutcome`, and confirm the interface clears and the message box shows the trimmed text. Finally, force a failing `CloseOutcome` and confirm the form drops back to `DocOutStart` and reloads. Everything should behave exactly as it did before.